The plug-in registration loop looks up its element list through a different global holder than the one the element-list instances register themselves into. The loop should read the same shared reference that registration writes, so every part of the visualization code sees one consistent list.

Right now the loop takes its count from Visuinterfaces.Doj.don.doa and each entry from doe(fq). Elsewhere, the reset methods assign the instance to Gyf.gyj. Those call sites are moving to a shared ElementReferences.SecondaryReference, and the client-data mappers are moving to TertiaryReference. Doj.don appears to be a separate slot holding the same kind of object, so this loop could read a stale or empty holder while the other code reads the registered one. The fix is to read ElementReferences.SecondaryReference here too. I don't want a second holder kept in sync, because one slot that everything reads and writes removes that risk. I still need to confirm that the type stored there exposes doa and doe, since the other caller uses gxy and gyb.

The loop logic itself stays the same. dun starts at 13, so the first accepted plug-in lands in slot 14. If dul is 0 or less, only the built-in handlers get registered. Entries equal to NullObject are skipped, so dum counts only accepted plug-ins. A test should reset an element-list instance and then check three things: its entries fill Dup from slot 14 onward, null entries leave no gaps, and a zero count leaves only the built-ins.